The rules loading and saving code names its marshaller locals marshaller1, marshaller2, marshaller3, marshaller5 and so on up to marshaller8. There is no marshaller4, so a reader can wonder whether a list was dropped. The numbers say nothing about which list each instance handles, so matching a loop to its section means looking back at the declaration type. Each local should say what it marshals, and the numbering gap should go away. This is a readability cleanup only: the XML read and written, and the lists it fills, must stay exactly as they are.

Right now the load path builds one marshaller per section, except that RegistryModifiers and WindowsHookInstallers share one, and runs a do/while loop for each section. The loop calls Deserialize(strData, ref strXml) and appends each result to its member list. It stops when Deserialize returns null, when the remaining text is unchanged, or when nothing is left. The save path builds the same set of marshallers again, writes start and end tags for every list, and calls Serialize(process, nIndent) on each entry. Both paths use numbered names, marshaller1 through marshaller8 with 4 missing. The numbers carry no meaning. The only way to tell a loop's purpose from its variable is to look back at the declaration type.

My plan is to name each local after the type it instantiates, with the "Marshaller" suffix kept: inspectedProcessMarshaller, suspiciousApplicationMarshaller, initiatingProcessMarshaller, canStartAnyMarshaller, canBeStartedByAnyMarshaller, canTerminateAnyMarshaller and canBeTerminatedByAnyMarshaller. I drop the "C" prefix from CInspectedProcessMarshaller because it is a type-naming habit, not part of what the object does. I could name them after the XML tags instead, such as registryModifiersMarshaller. That fails for the SuspiciousApplicationMarshaller instance, which serves both RegistryModifiers and WindowsHookInstallers. A single type-based name fits that shared use, and the comment next to it already explains that only the enclosing tag differs.

The names are only local to each method, so I rename in both the deserialize and serialize bodies and keep them matching. That lets a reader line up the two methods section by section. Each rename has to reach every use, including the second loop that fills m_WindowsHookInstallers from the same suspicious-application instance. If I miss a use, the compiler flags it because the old name is gone.

Nothing else in the methods changes. The loop variable stays named process even where the object is a SuspiciousApplication or a CanStartAny. Renaming it is a separate and larger job, and I don't want it mixed into this one. The indentation is a mix of tabs and spaces around the Deserialize lines. I leave it alone so the edit touches only identifiers. The loop conditions, the tag strings passed to XmlUtil.ExtractValueBetweenTags and XmlUtil.GetStartTag/GetEndTag, and the casts all stay identical.

The same cleanup belongs in the nearby rule-building code, which has hash1/hash2 and ruleEntry1/ruleEntry2/ruleEntry3. There I'd use moduleKey and processKey for the duplicate-check keys, and a plain ruleEntry in each block. Each of those sits in its own nested scope, so reusing one name causes no clash. I should still confirm that each block's scope really is separate before I reuse the name.

Behaviour is unchanged, so a test should pin down the round trip rather than the names. I'd load a rules file that has entries in every section, including both RegistryModifiers and WindowsHookInstallers and all four Can...Any lists. Then I'd save it and check the output matches the original text. I'd also check that the number of entries in each member list is the same before and after the rename. Another case is a file with empty lists, where every start and end tag must still be written. A third is a section holding text that Deserialize cannot consume, where the loop must still stop and not spin.